When two records are saved into gMaestraSat for the same book at the same time, both can get the same document number. Both read the same FOL_ACT from dbconf_bloq before either one moves the counter on. Each saved row needs its own document number, in sequence.

The batch reads cve_bloq and FOL_ACT for the active book into @BookId and @IdMaestra. It then inserts the row using that value and increments the counter. The comment asks for all of this to happen in order inside one transaction. A transaction alone does not stop the race. A plain select under the default isolation takes a shared lock and probably releases it once the read is done. A second session can then read the same 500 before the first one increments it. I could rewrite the read as an update that returns the old value and increments it in one statement. But the comment ties the read, insert and increment order to how num_doc is assigned, so I am keeping that order.

My fix is to add updlock and holdlock to that select. Update locks conflict with each other, so a second session on the same book waits at the read until the first one commits. That avoids two sessions both holding shared locks and then deadlocking when each tries to upgrade. Holdlock keeps the lock until the transaction ends, which covers the increment. I still need to check that the increment really runs in the same transaction. If no active book matches, holdlock probably takes a range lock and the variables stay null. A test should run two saves at once for one book and check that the num_doc values differ and the counter moves on by two. It should also check that saves to different books do not block each other, which probably depends on the index on des_bloq.